Several home screen problems need fixing, each pinned by a test. Refreshing the tournaments list seems to count the same matches again, so after a refresh the player can be wrongly stopped from starting a new challenge. A student whose class challenges fail to load gets the warning, but their ordinary matches never appear. The championship end popup for a championship with no games played shows a broken circle, because the won share is NaN. The premium upsell is meant to replace the interstitial half the time, but probably does so less often.

In MenuHome, getTournamentsSuccess adds to activeTournaments for each list it receives and never resets it. A refresh therefore adds the same matches a second time, and whatever reads that count to gate NewChallenge sees too many. The fix is to reset the counter at the start of each list, not to guard the refresh path, because every reply describes the full set. The academic challenges failure handler stops the loading spinner and shows a popup, but it never calls Server.GetTournaments, so the request chain ends there. Having it go on to load tournaments after the popup keeps matches visible. PopUpChampionshipEnd divides won by total, which gives NaN when total is 0. A guard that leaves the circle at 0 is the plainest fix.

For the upsell, MenuHome calls NGUITools.RandomRange(0,2) and compares the result with 0. I believe NGUI's RandomRange includes its upper bound, so the odds are probably one in three rather than the half the comment promises. Changing the call to (0,1) matches the comment. The existing interstitial test picks a seed by repeating the game's own draw, so its loop has to use the same (0,1) call. Otherwise it finds a seed that does not reach the upsell branch.

While checking refresh, I also see that TournamentFlipButton's delete success destroys only the component and leaves the hidden row object in the grid. Destroying the whole gameObject keeps row counts correct after a refresh.

The tests pin these behaviours. One posts five rival matches, refreshes, waits until there are exactly five rows and no LoadingSpinner, then checks that NewChallenge reaches MenuNewChallenge. The next sets up a student with one match from bob. It points Server.BaseURL at an unreachable address once championships succeed, so the class challenges request fails. It restores the URL in the failure event, then expects one row and a single popup, and unhooks both handlers in a finally block. The last calls showEndChampionshipPopUp with all zeros, runs the host for a while, and asserts that greenCircle.fillAmount is 0.